In the host's vote screen, clicking a route option such as SAFE ROUTE a second time, after that vote has already closed, still registers a vote. The stale click reaches whatever card object now sits where the closed card was, so a late click can cast on the wrong vote or affect the result. Once a vote is no longer listed, its buttons should do nothing.

Right now, each option button's lambda captures the VCard itself (the copy `cc`) together with the option index, and calls CastVote on it directly. The new comment calls the cards pooled, which I take to mean a card object is probably reused after its vote closes. If so, a button built while the route vote was open still holds that object and keeps casting into it. A second click on SAFE ROUTE then lands on a card that has moved on. The test checks the log never reads "everyone voted): heat", so the bad outcome probably looks like that: a vote applied after the fact, or on another card.

The fix is for the lambda to capture the card's Id instead and look it up in `_vCards` when clicked. It casts only if a card with that Id is still listed. I could instead add an open/closed check inside CastVote, but with pooling the reused object would look open again under a new identity. Matching by Id ties the click to the vote the button was made for. The same capture appears in two places, the single-option detail button and the per-option buttons in the whole-card view, and both need the change. In the test, after level 2 I open VOTES and then ROUTE VOTE, and click SAFE ROUTE twice. The test should confirm that "Safe Route (1 of 1 vote(s), everyone voted)." is logged and that the stale heat text is absent.